A new upload starts out in a separate Initial state. Once it is paused it cannot be started or stopped again: Start and Stop both throw "Upload is in state Paused", and the restore path still expects the old server status names. The wanted model is that a fresh upload is simply paused until someone starts it. Start resumes a paused upload, Stop cancels it, and restore handles the server's finished status. Files waiting to upload count as queued. Without this, pause and resume do not work and restored uploads are misread.

Right now AssetUpload treats Initial as the only state from which Start may move forward; Started returns early and anything else throws InvalidOperationException. Stop accepts Initial or Started. The Cancel path leans on that, and its comment says a paused upload cannot be cancelled. When the completion call returns, only Initial or Started turn into Completed. So Initial and Paused are separate states, and a paused upload gets stuck: it can neither be resumed nor stopped.

The shared enums are being reshaped around this. AssetUploadStatus no longer needs a distinct Initial, because "not started yet" and "paused" behave the same: nothing is advancing, and the upload waits for Start. FileUpload's State now defaults to UploadState.Queued, and the V3 model's UploadStatus names the done state Finished rather than Completed. This file has to follow all three or it will not compile. More importantly, the checks themselves have to mean the right thing.

I could keep Initial and add Paused next to it in every check. But that keeps two names for one behaviour, and every future condition would have to list both. Folding Initial into Paused makes Start a resume, and Stop a cancel from either waiting state. Cancel can then stop a paused upload, and only failed or completed ones remain off limits there. I update those comments, including the note that SetCanceled is safe because the task is still pending in Paused or Started. I still need to check that the constructor or the creation path really sets the initial status to Paused. A Pause method probably also needs a look so it does not refuse an upload that is already Paused. Both of those live outside these hunks.

Some edge cases are worth thinking through. If a pause lands while the server completion call is in flight, the upload now ends as Completed rather than staying Paused. That seems right, since the server has already finished it. A stop or a failure in that window still keeps its status. During restore, uploads and their files and parts marked Finished are counted toward restored bytes. Any other unexpected status still throws. When a source file is deleted, only files still Queued are dropped. Content-locked queue entries are kept, and files already uploading or done stay.

Tests should cover several cases. A newly created upload reports Paused. Start, then a pause, then Start again resumes without throwing. Stop and Cancel on a paused upload cancel the completion task. Start on a failed upload still throws. A restore from a server record with a Finished status, and with some Finished parts, yields the right restored byte count. Deleting a queued file removes it, while deleting one that is uploading leaves it in place.